The menu tests keep their own private helpers for tapping a button by object name, checking whether an object is active, and reading a text mesh. New test suites for missions, bosses and game state need these same steps. They should be shared, not copied into each suite.

MenuTests currently defines three private static helpers. Tap finds a GameObject by name, asserts that it exists, sends it SimulateClick and steps one Player.Frame. Shown checks whether GameObject.Find returns non-null. TextOf reads the TextMesh text. The new StateTests already call Tap on "OptionsButton" and "Sound", and the mission and boss suites will probably want the same moves. Copying the helpers into every class would let their behaviour drift apart, for example the assert message or the frame step after a tap.

I'll move all three into the GameTest base class as protected static, with their bodies unchanged, and delete them from MenuTests. Open stays in MenuTests because it is menu-specific. The existing calls in MenuTests should resolve to the inherited methods with no edits. Any other subclass that defines its own Tap, Shown or TextOf would now hide the base versions, so that still needs a look. The current menu tests passing unchanged is the proof that nothing moved in behaviour.